The EEPROM form fails or misbehaves on Mono when it opens. Under Mono, adding the first tab selects it immediately, and that selection tries to draw the page into grids that have not been set up yet. The form should open cleanly on Mono, the same way it already does on Windows.

In the form's setup, SetTabItem(False) runs right after the tab control's DrawMode is set. That is before the loop over _gbxEdit and before the grids such as dgvMap0 are configured and positioned. On Windows, adding tabs probably doesn't raise a selection change right away. Under Mono, adding the first tab selects it at once, and the selection handler draws the page into both grids while they are still unconfigured. The simplest fix is to move the SetTabItem(False) call so it runs after the grid setup and before the tab jump buttons are configured. I also want a comment there explaining why the order matters. I considered guarding the selection handler until the grids are ready, but that adds state for a problem that is purely about ordering.

The comment about the address and hex lists being indexed by the group box count still needs a look. I need to confirm the loop doesn't rely on tabs already existing. A test should open the form, ideally under Mono, and check that the first tab is selected and that both grids show that page's contents.